When the user switches the UI language while jobs are already in the conversion queue, the queue rows keep showing their text in the old language until something else refreshes them. Existing rows should re-translate immediately on a language switch, so the queue matches the rest of the UI.

ConvertQueue is now a primary-constructor class that only captures runJob. Nothing in it reacts to a language change. Each QueueJob row probably builds its display strings from Loc when the properties are read, so the strings stay stale until a property-changed notification fires. QueueJob already has a RaiseTexts method that raises those notifications. What is missing is a caller when Loc.Changed fires. I could subscribe per job as each one is added to Jobs, but then every removed job would need an unsubscribe. One handler on the queue that walks Jobs and calls RaiseTexts is simpler, and it covers jobs added later because the handler reads the current collection.

To run a statement at construction I have to turn the primary constructor into an explicit constructor, with runJob as a readonly field. The handler is never removed. That is probably fine if the queue lives as long as the app, but it is worth checking. A test should switch the language and assert that every job in Jobs raises PropertyChanged for its text properties.